On the printed notice form, text is not placed correctly in the vertical direction. The Y value given for a string is meant to be the centre line of the text, but characters print noticeably off from it. Two text routines each use a different rough offset, one of them with an extra hand-tuned adjustment. The error changes with font size, typeface (Gothic or Mincho) and bold, so labels do not line up with the ruled lines and boxes printed beside them. Text should centre on its Y for every size and style. Line, arc and box output must print exactly as it does now.

The two text routines in Tuuti both build a Font and then convert the caller's Y into page space with (I2800 - Y1 * BAIRITU) / 2.54 - L300. To centre the text they then subtract an offset. The first routine subtracts FS / 2, half the requested font size. The second subtracts DTH / 2 + 1, the same idea plus a one-unit fudge. Each character is then drawn with DrawString at Y1 + MAGY. DrawString puts the top of its layout box at that point, so the text is centred only if the offset equals half the drawn line height.

That assumption does not hold. A font's line height is larger than its em size because of ascent, descent and leading, and it is measured in the Graphics page units, not in the units the font size is given in. Half the em size therefore undershoots by an amount that grows with size and depends on the typeface. The "- 1" in the second routine looks like an attempt to patch this for one common size. I want the offset to come from the font actually being drawn: fnt.GetHeight(e.Graphics) / 2. That value already reflects Gothic or Mincho, bold or regular, and the current page unit and resolution. It lets me drop the fudge constant and makes both routines use the same rule.

I could hard-code a better ratio per typeface, but that would still break when a printer's resolution or the page unit differs. Measuring each glyph with MeasureString would be more work per character for little gain, because every character in a run uses the same font and the same Y. GetHeight is one call per string. The font object already exists at that point in both routines, so only the order of lines matters. I will add a short comment saying that Y is the centre line, so the intent stays clear.

While I am in this area, I also want to tidy the line, arc and rectangle routines. They compute their coordinates inline inside the DrawLine, DrawArc and DrawRectangle calls. With these mixed Double and Integer expressions, overload resolution is fragile under strict typing, and J5 and J6 probably are not Single. I will compute the coordinates once into explicitly typed Single locals, convert the arc angles with CSng, and wrap the pen width in CSng as well. The arithmetic must stay identical, so lines, arcs and boxes land where they did before. The arc routine and the rectangle branch share the same x, y, width and height, so computing them once also removes duplicated expressions. I still need to check whether other drawing routines elsewhere in the project use the same inline pattern and need the same cleanup.

There are edge cases. GetHeight depends on the Graphics passed in, so print preview and the real printer may differ slightly; that is correct behaviour, not a bug. Very small font sizes now move by less than a unit, while large sizes move noticeably, which is the intended correction. Existing layouts that were tuned around the old offsets may shift. Those layouts probably need a visual review, especially any that depended on the "- 1".

A test should print a string at a known Y at several sizes, in both typefaces, with and without bold, together with a horizontal line drawn through the same Y. The line should pass through the vertical middle of the glyph cell in every case. A second check should confirm that lines, dotted lines, arcs and rectangles print at identical positions and sizes before and after the cleanup.